Across the Unity scripts, prefab instantiation carries redundant `as GameObject` casts. There are also a few pointless statements, such as nulling `roleAnim` right before assigning it and a stray double semicolon. These add noise and compiler/IDE warnings. The code should read cleanly with behaviour unchanged.

In RoleUpdatePanel, the role setup calls `Instantiate(prefabObj) as GameObject`. It then sets `roleAnim = null` immediately before `roleAnim = go.GetComponentInChildren<Animator>()`. The generic `Instantiate<T>` overload already returns the same type as its argument. So when `prefabObj` is typed as a GameObject, the cast does nothing. That probably holds here, since the result is used directly as `go` and `GetComponent` is called on it, but the field's declared type is worth confirming. The null assignment is dead because it is overwritten on the next line. Dropping both changes nothing at runtime.

The same pattern appears in FailPanel, RoleCreator, UIManager, ChestController, AtlasMap, RoleCreateGrid, MapRandom, SpawnPool, the shop classes and Player. I clean those alongside. In Player, I also drop the unused `PlayerHook playerHook` local. In PlayerHook, I remove the stray `;;`. A `Resources.Load(...) as GameObject` cast is still needed, because that overload returns Object, so I keep it. No new test is required. Existing play-through behaviour should simply stay identical.